KuCoin live data does not agree with the chart's history. For a spot 5-minute chart, the live request streams 1-minute klines but is also told to build 5-minute bars itself. The history, meanwhile, is made of the streamed klines, and the chart builds those into its bar. Live bars should come in at the streamed granularity and be built by the chart, exactly as the history is. The one exception is a month series, whose snapshots the client has to make. Separately, a late trade on a feed that does not replay should simply be dropped. Today it is taken as a sign that the last loaded bar is being rebuilt.

Today `GetLiveDataRequest` for KuCoin sets `TargetGranularityMinutes` to the requested granularity whenever that is positive and the series' own KuCoin request interval, from `GetKucoinRequestInterval`, differs from the streamed `granularityMinutes`. For a spot 5-minute chart that means 1-minute klines are streamed with a target of 5, so the provider hands the chart ready-made 5-minute bars. The history for the same chart is made of the streamed klines and built into the bar by the chart. The two paths build the bar in different places, so they can disagree.

I want a single rule. The target is the requested granularity only for a month series, where the client has to make the month's snapshots from day klines. Every other series gets the streamed granularity, and the chart does the building. I'll key the condition on `DataSeriesType.Month` rather than on whether the KuCoin interval matches. The interval comparison is what let 5-minute and similar series slip into provider-side building. `TargetIsCalendarMonth` already keys on the month type, so the two fields will then agree. The comment above the target calculation needs rewording to match.

The bar calculator has a related issue. In `ApplyTimeBarTick`, a trade older than a last bar of snapshots adds that bar to `_replayedBars` before the tick is rejected. That assumes the feed replays from before the bar, which is probably true only of DxFeed, whose feed replays from the day before. On other feeds a late trade is just late. I'll restrict the replay marking to `Connection?.Client is DxFeedClient`; that needs a using for the DxFeed namespace. On other feeds the rejected-tick count still goes up and the tick is dropped. The summary comment should say the replay reading applies on DxFeed only.

Edge cases. A month series must still stream `1day` with a target of 43200 minutes, and its bars must start on day 1 at midnight with a close time one calendar month later. The chart test that feeds live trades into a 5-minute bar currently places a sell at 10:12.6. Now that a stale trade no longer rebuilds a loaded bar outside DxFeed, a trade at a minute the history probably already covers would be dropped or double-counted. I'll move that trade into 10:13 and keep the expected 10:10 bar at O100 H104 L99 C104 V5.5. In the other test, a trade stamped 0.4 s before the minute should now be dropped, and the last candle's volume should still come to 3.5.

The KuCoin live-candle test should switch from the 5-minute case to a spot month series. It should assert that the request carries granularity 1440, interval "1day" and target 43200. It should check that the subscription and unsubscription go to the `_1day` kline topic. It should also confirm that the built candle's OHLCV is right and that the bar spans one calendar month from the first of the month. The 5-minute chart test will then cover the chart-side building of the streamed 1-minute klines.